The webservices paging code still imports the Pelrobex.Utils.Web namespace, which the shared utility types are moving out of. It should build against the reorganised utilities while still rejecting a body whose root differs from the first step of the page path, with the same exception and message.

Right now this file imports Pelrobex.Utils, Pelrobex.Utils.Net, Pelrobex.Utils.Web and Pelrobex.Utils.Xml. When the XML body for a page request is built, it calls Utils.ExceptionExtensions.Check with an unqualified InvalidXPathExpressionException and the condition body.Name == _pagingNode.Name. Helpers such as JSONConverter now live in Pelrobex.Utils.Xml, and a sibling webservices file drops the same Web import. So I drop the import here too rather than keep a reference that is going stale.

With several utility namespaces imported, the bare exception name is probably ambiguous or could bind to the wrong type. I qualify it as Utils.InvalidXPathExpressionException, matching the Utils.ExceptionExtensions call beside it. I still need to check that Utils resolves to Pelrobex.Utils from this namespace. The check's condition, the XML_BODY_PAGE_REQUEST_DIFFERENT_OUTER_NODES resource and its arguments stay as they are. A test should give a body whose root differs from the page path's first step and assert that exact exception type is thrown. A second test should show that matching roots return the body.